The bitmap-loading helpers throw as soon as a named embedded image can't be found. The image resources aren't part of the source tree, so a build from source crashes wherever the UI asks for an icon. Missing images should instead produce a small blank bitmap, so the application keeps running. The sized overloads should still return a bitmap at the requested dimensions.

Right now all three loaders build a Bitmap straight from the manifest resource. They use the type Brivelin.AECPlus.AECEvents and a name made from A.SL.L(68) plus the requested name. The two resizing overloads wrap that in a second Bitmap with the given size (size by size, or x by y). When the resource isn't embedded, the Bitmap(Type, string) constructor throws ArgumentException, and nothing catches it. The resources aren't in the sources, so any caller that wants an icon fails.

I'll pull the resource construction into one private helper that all three overloads call. It catches ArgumentException and returns a blank 16 by 16 bitmap. That makes three copies of the expression into one, so the fallback lives in one place. I won't put a try/catch around each public method. The resizing overloads keep working unchanged, because they just scale the placeholder to the requested size. I'm catching only ArgumentException so that other failures still surface. A test should ask for a name that doesn't exist and check that the plain overload returns a 16 by 16 image and that the sized overloads return the requested dimensions without throwing.